On a credit order, entering an item number only looks the item up. No line lands on the order. If the user then types a quantity, it is refused with "Enter the item before entering a quantity." The same happens on the "other" order path. Today the only way through is an extra Enter on the unit box. A credit line should behave like an order line: entering the item puts it on the order, and a quantity typed next sets that line's quantity. A refused quantity should also not carry over to a later add.

Right now ValidateItemForCredit and ValidateItemForOther only check the lookup (GetItemDetailsForCredit / GetItemDetailsForOther). If it succeeds, they refocus the entry box and nothing more. No line is created. The quantity handler then looks for a line at the requested unit, and failing that, for one at unit 0. On a credit, neither exists, so it beeps and throws. The existing tests hide this: after EnterData(ed, "200103") they raise OnKeyDown with Enter on CboItemUnit, which probably adds the line through the unit box.

The fix is to add the line on a successful lookup with AddItemLineNew(mobjItem2.StrItemNum.Trim, 1), the way the doc comment says the order path does. Then the unit-0 move in the quantity handler finds it and sets the typed quantity. The failed-lookup behaviour stays different from the order path: no search runs there, and I keep that. I'm not teaching the quantity handler to create a line itself, because that would split line creation across two places.

Edge case: when the quantity is refused, mintQty is probably still holding the typed value. A later add could then pick it up. So I reset mintQty to 1 before throwing, and note that in the comment. The two existing tests must stop raising Enter on CboItemUnit, since that would now add a second entry. The new test opens a credit header ("1-Credit", first reason), enters 200103, then 12, and asserts the Qty cell for 200103 reads "12".